In TestMoveHandle and TestMoveTo, the script result is stored in a temporary variable that is used only to be returned on the next line. This adds noise without helping readability. Return the value directly so these methods read cleanly and match tidier code elsewhere. Behaviour must not change.

Both methods check their guard conditions first. TestMoveHandle then builds the prepared move data with PreMoveHandle, and TestMoveTo builds it with PreMoveTo. Each then calls scriptTable.Invoke with nameof of the method, passing this, obj, the handle where it applies, and the prepared data p. The result goes through GetWrappedTable, is stored in a local named result, and that local is returned straight away. The local carries no extra meaning and is never inspected, so returning the expression directly is the same. The same pattern shows up in the projection helper that builds a Point into a local before returning it, and I'm folding that one too for consistency.

Only the temporary locals are removed. The order of evaluation, the arguments, the guards and the null fallback all stay as they are. No edge case is involved: nulls or NaN from the point helper pass through unchanged. Existing tests covering these script-driven paths should still pass, and no new test is needed beyond confirming the returned wrapped table is unchanged.